In the relate-property check of the feature source editor, the local that holds each property name is called just `str`, so the loop is harder to read than it should be. It should carry a descriptive name, and behaviour must not change.

The loop goes through `this.Relate.GetRelateProperties()`. For each `RelateProperty` it takes either `FeatureClassProperty` (when `index` is 0) or `AttributeClassProperty`, compares that with `strProperty`, and sets `bExists` and breaks out on a match. The value is held in a local called `str`, which says nothing about what it holds. Since it is always a property name, I'll rename it `propertyName` everywhere it appears: the declaration, the reset to null, both assignments and the `Equals` call.

This is a rename only. The null reset, the index branch and the `Equals` comparison all stay as they are, so a null property name still fails at `Equals` exactly as it does now. I'm leaving that alone here because changing it would alter behaviour. Nothing outside the method refers to the local, so no other code needs to change with it. There is no new behaviour for a test to pin down; a test that checks a used property on each side (index 0 and non-zero) should still pass.